Saving a ladder project's symbols to its tag file fails. The tag-writing loop assumes every entry in the symbol list is a panel (NV3) symbol, but a ladder project holds plain ladder symbols with no panel device. Those entries end up null and the save crashes. Ladder users should be able to save their tags beside the project and read them back with tag names, allocation numbers and comments intact. Ladder symbols have no panel device, so their device fields should simply be written empty. Panel projects must keep writing their device details as they do today.

The loop over `symbolList` does `symbolList[index] as NV3Symbol` and then calls `GetSymbolType()`, `TagName` and later `DeviceCDC` on the result. With `as`, a ladder symbol that is not an `NV3Symbol` becomes null rather than failing at the cast, so the first call on it throws a null reference exception. The comment there says every entry must be an `NV3Symbol`. That holds for panel projects, but ladder projects probably feed the same writer, and their symbols carry no `DeviceCDC`. That is the whole cause.

Only the device part is panel-specific. The type check, tag name, allocation number and comment all come from the base `Symbol`, so I can cast each entry to `Symbol` and read those members from it. I'll take the device information separately: `(symbolList[index] as NV3Symbol)?.DeviceCDC`, falling back to a new `RegisteredDeviceCDC` when the entry isn't a panel symbol. I could branch and emit a different XML element for ladder symbols, but that would fork the format and the reader would need to learn it. Filling the same `XML_FORMATTED_DEVICE` template with a default device keeps one format, so panel output stays exactly as before. Any entry that isn't even a `Symbol` now fails loudly at the explicit cast, which is fine because nothing else should be in that list.

Every use of `NV3ISymbol.DeviceCDC` has to switch to the local `deviceCDC`. That covers the port number in the "External Device" name prefix and both `String.Format` calls, the one with the escaped tag and the one with an empty tag. The "External Device" path is a panel concept, so a ladder file name shouldn't hit it. If it somehow did, it would write the default port rather than crash. I still need to check whether the reader is happy with whatever a default `RegisteredDeviceCDC` puts in DeviceID, Address, PortNo and Bit. I'm assuming those count as "empty" for reading.

The test should build a ladder `SymbolTable` with a couple of symbols and comments, for example "Speed" on D0100 and "Start" on I0000. It should save through the ladder serialiser and assert that a `.tag` file appears next to the project path. Then it should read that file into a fresh table and check each tag's allocation number and comment. Deleting the tag file in a finally block keeps the temp directory clean.